Several boss panels and pieces share a helper called InvalidateBoard, but its name says the opposite of what it does. It returns true when a cell is usable, meaning the boss may move onto it or hit it. The name reads like a "mark as stale" action or a test for a bad cell. Conditions such as "all four cells pass InvalidateBoard" are therefore easy to misread, and someone could flip a check by mistake. The helper should get a name that plainly says it accepts a valid cell. Behaviour must not change, and the docs and comments should use the new name.

In this panel, InvalidateBoard returns true for a board that is not null, not a time bomb, not a boss cell, and not one of a listed set of panel types. The panel types are matched by exact type. ThrowBlock uses it to accept a random corner only when the corner and its Top, Right and Top.Right neighbours all pass. The move planner wraps it in the isFree lambda, which also lets the boss's own cells through. Every caller treats true as "good cell". The name "Invalidate" suggests a side effect or a negative test, and that does not match.

I could instead keep the name and invert the logic so that it returns true for a bad cell. That would mean negating every call site across the boss panels and pieces, and it would be easy to miss one. A pure rename keeps every boolean expression exactly as it is, so behaviour cannot drift. The cost is only that every reference has to change at once.

The name is declared in more than one place. The abstract BossPanel has its own version, this panel declares a public one with the same signature, and the Boss6 panel does the same. The Boss4 panel and the Boss4 piece pass it to GetRandomBoard, the Boss5 panel calls it inside the lambda it passes to GetRandomBoard, and another class has a same-named check for filled, non-boss pieces. I rename all of them together. Otherwise a subclass could stop hiding the base member, and a call could quietly bind to the base version, which has different rules. For example, the base version probably does not check for null. The header comments and inline comments that name the helper also need updating so they read consistently.

Behaviour should be identical. A test should confirm that the same boards are accepted before and after: null, time bomb, boss cells and each listed panel type are rejected, and ordinary cells are accepted. It should also confirm that the short-circuit order in ThrowBlock still avoids reading Top.Right when Top is null. A clean build with no remaining references to the old name confirms that no call site was missed.